When a takeover copies relationships onto the player, any connection types added to acquaintances the player already had (for example, "lover" added to an existing neighbour link) stay after returning to the detective. Undo restores like and known but not the connections. Reverting should leave each existing acquaintance with exactly the connections it had before, so the player's social ties don't permanently change.

Today Apply calls CopyConnections(source, current), which adds every connection from the source acquaintance that the player's acquaintance lacks. Nothing keeps track of what was added. Undo handles the two cases differently. If r.Created is set, it zeroes like and known and calls ClearConnections. Otherwise it only writes back Like and Known. So an acquaintance that existed before keeps whatever connections Apply put on it. That is the leak: partner-type links survive the return to the detective.

I'll have CopyConnections return a list of the connection types it actually added, skipping any that were already present. Apply stores that list on the TrustUndo record. In the non-created branch, Undo removes exactly those types. I'm not snapshotting and restoring the full connection list, because the comment says connections are only added, and removing just what we added fits that rule. It also leaves alone any connection the game adds in the meantime. TrustUndo needs an Added property that defaults to an empty list, so records without it still undo cleanly.

The test should give Bruno a neighbour acquaintance with the player before the takeover. It checks that lover shows up on that acquaintance after the takeover. After Ctrl+Alt+R, the connections should be exactly the single neighbor entry. The test then removes the acquaintance to clean up.